This part of GisGkhHttpClient imports namespaces it probably no longer uses: DevExpress.Spreadsheet, GisGkhHttpImport, ReportsGisGkh, FenveVik.Importable.* and others. That ties the HTTP client to spreadsheet, import, report and UI-export code. The file should name only the namespaces it really needs, so the client can be built and tested on its own.

This partial of GisGkhHttpClient has two sets of imports. At the top it brings in DevExpress.Spreadsheet, GisGkhHttp.Data.Ppa and GisGkhHttp.Model.Pd. Inside the namespace it adds GisGkhHttpImport, FenveVik.Controls.Export, FenveVik.Importable.AgreementRent, FenveVik.Importable.Rso, Model.AgreementMkd, Model.Apartments and ReportsGisGkh. The rest of the file appears to work only with the common, Rso and houses data and models, the AgreementRent model and its AdditionalClasses.Enums namespace. Those imports stay. I'm going through the same trimming in the sibling partials, because the dependency on these assemblies only goes away once no file needs them.

The risk with removing an import is an extension method or type that resolves only through it. Dropping such a namespace either breaks the build or quietly changes which overload is chosen. So I'll check each removed namespace for extension methods before relying on the compiler. I'll also remember that imports inside the namespace resolve relative to GisGkhHttp. The minimum check is a clean build. A useful test builds the data classes from a plain database row and from portal JSON, with no UI or report code loaded. It should show that a payment read either way compares equal when the figures match.